When someone other than the record's creator updates it, the code looks up the updater's Config entries. It only falls back to the user-data permission check when that lookup returns null. An empty result gets treated like a real config entry, so the fallback check is skipped. An empty lookup should count as "no config found."

Right now, when UpdatedBy differs from objOld.CreatedBy, I call DTO.Config and enter the UserData branch only if the list is null. DTO.Config returns a List<Config>, and it probably returns an empty list rather than null when nothing matches. If so, the "no config" path, which queries UserData for the session user against the creator, never runs for an updater with no config rows. I'm changing the condition to treat null or Count == 0 the same way. I'm not making DTO.Config return null on empty, because other callers may rely on getting a list back.

The same pattern appears in many model files. Some test Config == null before entering the check, and others test Config != null before returning early. They all need the matching fix, and I should look for any others. A test should cover an updater who differs from the creator and has no Config rows, and confirm the UserData branch runs. A second test should confirm that a non-empty Config still bypasses it.